The C++ tree transformation config loads its XSL stylesheet from a hard-coded path on one developer's desktop. Configuration fails on any other machine or user account. The stylesheet should be found next to the installed extension, so the transformation works wherever the extension is deployed.

Right now CppTreeTrafoConfig.DoConfig reads CppTreeTrafo.xsl with File.ReadAllText from a fixed absolute path under a specific user's Desktop folder, then hands the text to SetXsltData. ReadAllText throws if that file is missing, so anyone other than that user gets an exception during configuration. I want to resolve the file relative to where the code actually lives. I take typeof(CppTreeTrafoConfig).Assembly.Location, get its directory, and combine it with the file name. That way the stylesheet has to ship beside the assembly. A relative path resolved against the current working directory would be fragile inside Visual Studio, because the working directory is not the extension's folder.

HTreeTrafoConfig has a similar hard-coded desktop path, under a different user's folder, for the same stylesheet, so I give it the same treatment using its own type's assembly. The XSL file probably has to be marked for inclusion in the extension package, and that still needs checking. A missing file still throws, just as it does today. A test should check that configuration succeeds when the stylesheet sits next to the assembly.